Reloading a catalogue item's thumbnail from its original file works in two places: the board's reload-thumbnail request and the command that reloads a single selected item. Each has its own copy of the same steps: load the image, update the original width, height and bit depth, rebuild the thumbnail, free the bitmap and mark the catalogue as changed. Copies like this drift apart when one is fixed and the other is not. Both entry points should share one reload behaviour and keep their present results. While in this area, creating a new catalogue should drop its redundant cleanup step.

Today the RELOAD_THUMB case in the board request handler calls CiImaging.LoadImageFile itself. On null it beeps. Otherwise it sets OriginalWidth, OriginalHeight and OriginalBpp, calls UpdateThumbnail, disposes the bitmap and sets m_cidata.Touched. The single-item reload path in the other file repeats the same sequence on citmp[0]. The two differ only in what they do after success: the board case calls CpBoard.UpdateSelectedPanel, while the other calls CpBoard.ShowCurrentPage, because updating the selected panel alone is not enough there. That difference belongs to the callers. The load-and-update step is the same in both.

I will move that shared step into one private helper next to the single-item code. It returns false when the image cannot be loaded and true after updating the item, freeing the bitmap and touching the catalogue. Each caller keeps its own beep and its own refresh. A bool result is enough, because no caller needs the bitmap or the error. The RELOAD_THUMB case then no longer needs its braced block, since it declares no locals. The dispose and the Touched flag must stay inside the helper, so that neither caller can leak the bitmap or forget to mark the catalogue dirty.

In the new-catalogue handler, m_cidata.Reset() runs just before m_cidata is replaced by a new CiData. That looks redundant, but Reset still needs a check: if it frees resources the old data holds, dropping the call could change behaviour. I will also rewrap the backward-search comment. A test should check that a failed load leaves the item's size, bit depth, thumbnail and Touched flag unchanged, and that a successful load updates all of them for both entry points.